When bolts are imported from CSV with the start point plus trend, plunge and length option, the direction is computed by a separate hand-written formula. It should come from the project's standard trend/plunge direction conversion, so imported bolts point the same way as directions defined anywhere else.

In the DEFINE_BY_START_ORIENTATION_TRP case, the code converts v[3] and v[4] from degrees to radians inline. It then builds the direction as cos(plunge)·sin(trend) for x, cos(plunge)·cos(trend) for y and −sin(plunge) for z, and scales each by the length v[5]. This duplicates the trend/plunge convention that LinearDirection already encodes. If the two ever disagree on axis order, the sign of plunge, or degree handling, CSV-imported bolts will quietly point differently from bolts defined through the normal direction type. I want to build a LinearDirection with DirectionType TrendPlunge, DegTrend and DegPlunge, read its Vector, and multiply each component by v[5]. The other cases stay as they are.

I still need to check that Vector is a unit vector. The old formula produced unit length before scaling, and a non-normalized Vector would change bolt lengths. A test should import a few rows, such as trend 0 and plunge 0, trend 90, plunge 90, and a negative plunge. It should assert the endpoints against the expected axes and that each bolt's length equals v[5].